Outside code that works with a slave's mailbox configuration cannot reach its separate CoE, SoE, AoE and VoE parts. Callers need each part directly, for example to rebuild the SoE init commands once the mailbox is configured, without going through ConfigureMailbox itself.

The class stores the four protocol parts in Coe, Soe, AoE and VoE, next to the sync managers set up in its constructor. Today those parts are only used inside the class, for example in ConfigureMailbox. Other code is starting to act on a part after mailbox setup. EntryCollection gains an entry point that rebuilds the SoE commands. The VoE part gains a way to return the slave configuration it belongs to. Callers therefore need a handle on each part. I add one small accessor per part that returns the stored instance, typed as the field is typed (CmdFilterHelper, EntryCollection, AoeSource, VoeMailboxBase). I use short methods rather than exposing the fields, because the surrounding code already reaches things through methods like base.A().b().

The accessors do no null check and create nothing. Some of these fields are probably unset for slaves without that protocol, so callers should check for null before using them. EntryCollection is becoming abstract, so whatever Soe holds has to be a concrete subclass that implements BuildCommands; that still needs a look. A test should show that each accessor returns the very same instance as its field, not a copy. In particular, rebuilding through the SoE accessor should change the collection the configuration itself holds.